The client's namespaces still carry a "Shared" segment, for example Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels, but "Shared" is being dropped from the client code across the board. Until this file follows, its namespace and usings disagree with the rest, and references between the renamed types stop resolving. The patch list page model should live under the same namespace scheme as its neighbours.

The patch list page model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels. It imports Common.Interfaces, Common.ViewModels, Managers, Managers.Interfaces, Managers.Interfaces.Data.AfterSales and Plugins.AfterSales.Interfaces, all under the .Shared prefix. Those namespaces are being renamed to drop Shared, so the file has to move with them. I also change the declared namespace to Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels. Otherwise it would sit apart from the other AfterSales view models, and anything that imports that namespace, such as the System plugin's cart printer wizard, would lose sight of it.

The Alsaren.IUS.Common usings and Xamarin.Forms are not affected and stay as they are. No behaviour changes. This is purely a rename, not a type alias or forwarding shim, because every consumer is being updated together. Outside C#, any XAML xmlns or reflection-based lookup that spells out the old namespace string probably still needs a look. There is nothing to unit test. A full build that resolves cleanly, and the patch list page still opening at run time, are what confirm the rename.